The WinDesk UI project no longer builds against the newer MvvmCross release and the reorganized shared UI Common library. Types such as the view model base classes, the messenger and the service locator are not found under their old namespaces. The app should compile and run again on the current packages.

This file imports MvvmCross.Core.ViewModels, MvvmCross.Plugins.Messenger and MvvmCross.Platform. The newer MvvmCross collapses these into MvvmCross.ViewModels, MvvmCross.Plugin.Messenger and the root MvvmCross namespace, so the current usings no longer resolve. The shared UI Common library has also moved abstractions like IAlertService into Brimeto.BRANELOR.PuckApp.UI.Common.Abstractions, which this file probably uses. I'll point the usings at the new namespaces and import Abstractions. I won't fully qualify each reference, because the rest of the project fixes the MvvmCross renames at the using level.

The same renames have to go through the other WinDesk files: the setup, the bootstrapper, the views and AlertService. I also need to remove usings for namespaces that no longer exist. Then I should check that Mvx resolve calls and the messenger APIs used here still match the new signatures. The real test is a clean build, followed by a smoke test that navigation and messenger subscriptions still fire.